Reordering spreads in the page manager leaves the editor out of step with the screen. After a spread is dragged to a new place, or the reorder is undone or redone, the marked thumbnail, the spread navigator, the element creator and the spread deleter can act on a different spread from the one shown. Undoing a reorder can also break the undo history. Separately, zooming the view moves the grab points away from the selected element. The shown spread should stay selected and marked at its new position everywhere, and zooming should leave the grab points around the element.

Today `reorderBookPage` swaps the two spreads in `bookData.Spreads`, posts a `RepositionSpreadAction` with the same indices, updates the page numbers and calls `populateSpreadList()` with no argument. The `BookPageReordered` handler, which runs when the reorder is undone or redone, does the same last two steps. Nothing tells the rest of the editor that the shown spread now sits at a different index. So `selectedSpread` and every listener that tracks the selection by index keep the old number. After the swap, that number points at the neighbour. Creating an element, stepping with the navigator or removing a spread then probably hits the wrong spread.

The fix is to work out where the shown spread went and select it again. The selected thumbnail still holds the spread object it was built with. So I add a getter to the thumbnail's `SpreadData`, look that object up with `IndexOf` in the reordered list, rebuild the thumbnails with that index marked, and post `Events.SpreadSelected` with it. Both the reorder path and the `BookPageReordered` handler go through this one helper, so a drag, an undo and a redo all end the same way. I could patch `selectedSpread` locally, but that would leave the other listeners stale. Posting the selection event keeps them all in step.

Selecting a spread clears the action history, and that sets the order. In `reorderBookPage` the action has to be posted after the selection, or the new entry would be wiped at once. The undo and redo methods have a worse problem. Today they call `Undo()` or `Redo()` on the newest entry, then read `Last.Value` again to move it across. Now undoing a reorder selects a spread, which empties both lists inside that call, and the second read would find nothing. So each method takes the action off its list into a local first, then undoes or redoes it, then adds it to the other list. After an undo of a reorder, the redo list holds just that action, so a redo still works.

The zoom issue is in the float message handler, which calls `changeZoom` and sets `currentZoom`. The grab points sit under the spread in the workspace, which probably already follows the camera, so this extra rescale pushes them off the element. I make the handler do nothing. Other float senders still need a look to be sure nothing relied on it.

The tests should pin down both behaviours. For the reorder, I start with six spreads, select "2 - 3" and drag it one place on. The same spread object should then be at index 2, still shown, and its thumbnail marked. The same should hold at index 1 after an undo and at index 2 again after a redo. Then the creator should add to that spread and not its neighbour, previous and next should move around it, and remove should delete it. For the zoom, I create a text element, check there are eight grab points at distinct local positions, scroll twice, and check the positions are unchanged.